The purchase order and delivery order forms each repeat their own workaround for Mono's EndCurrentEdit, which ignores text typed or set in bound boxes. Their copies differ from the base form's save path. Both forms should save master text the same tested way.

SingleFormBase already handles this before BMaster.EndCurrentEdit. Its private WriteBoundText(parent) walks the master bindings found under a control. It writes a binding only when the box's text differs from the current row's value, treating DBNull as an empty string. It stops early when there is no position or Current is not a DataRowView. The two forms instead loop over bmMaster.Bindings and call WriteValue on every TextBox binding. That writes unchanged boxes too, which can probably turn a DBNull into an empty value, and it skips bound controls that are not TextBoxes.

Rather than copy the logic into each form, I'll make WriteBoundText protected and drop the parameter, since every caller passes the form itself. Both SaveMasterData methods then call it. I'm inferring that these forms inherit SingleFormBase and that bmMaster is the same manager as BMaster; that still needs a look. A test should check three things: code-set text reaches the row, untouched empty boxes leave DBNull intact, and saving with no current row does not throw.